The Pokémon menu builds one clickable row per owned Pokémon, but the click-handler setup keeps a redundant extra copy of the loop's Pokémon. I want that tidied away so the loop reads simply, while each row still opens the details panel for its own Pokémon.

The loop in the menu walks `DataManager.I.currData.GetPokemons()`. For each `pd` it adds a `UILabel` row showing name, level and HP, and attaches an `onClick` lambda. That lambda sets `UIAbilityMenu.current` and loads `GameUIType.Panel_Details`. Before the row is built, `pd` is copied into a local named `pokemon`, and the lambda captures that copy. The copy is the old guard against every closure sharing one foreach variable and ending up with the last Pokémon. From C# 5 on, each foreach iteration gets its own variable, so capturing `pd` directly gives the same per-row result. The copy is just noise.

I am dropping the local and having the lambda assign `pd`. I need to confirm that the project's compiler uses C# 5 or later foreach semantics. Under an older Mono compiler, this same change would make every row open the last Pokémon. Nothing else in the method needs to change. A test, or a manual check with several Pokémon, should click the first and a middle row and confirm `UIAbilityMenu.current` is that row's Pokémon, not the final one in the list.